This system class no longer compiles against the current Unity.Entities API. The job's property for the FadeOutObstacles lookup is typed as ComponentDataFromEntity, which the Entities version in use has replaced with ComponentLookup. The using directive for InternalCompilerInterface is also wrong, because it is a type and not a namespace. This file and its sibling system files need to build again against the updated package.

The job property `_ComponentDataFromEntity_FadeOutObstacles_0` gets a boxed copy of the lookup field. It boxes the field through `il2cpp_value_box` at the field's native offset, using `Il2CppClassPointerStore<ComponentDataFromEntity<FadeOutObstacles>>.NativeClassPtr`, and wraps the result. Both the return type and the class-pointer type name `ComponentDataFromEntity`, which the Entities package in use no longer provides under that name. The lookup type is now `ComponentLookup`. I am changing the type in three places: the property signature, the constructor, and the generic argument to the class-pointer store. If the store kept the old type, it would resolve the wrong native class, or none. The property name stays the same because it mirrors the native field, and `NativeFieldInfoPtr__ComponentDataFromEntity_FadeOutObstacles_0` still looks that field up by its original name.

The other problem is `using Unity.Entities.InternalCompilerInterface`. InternalCompilerInterface is a static class, so a plain using cannot import it. It needs `using static`, which brings its members into scope. The sibling files get the same rename for their lookups (Rotation, Velocity, Imprisoned and others). Some of them add a `CodeGeneratedJobForEach` alias, and those should probably be checked for name clashes. What matters to verify is that the file compiles, and that the getter still returns a copy reflecting the field's value at the time of the call, so changes to the copy's own fields do not reach the job.